Code in the FlexCel.XlsAdapter namespace calls the byte-buffer helpers of MetroImage without qualification, so the name can resolve to the wrong type or become ambiguous. Every such call should bind to the FlexCel.Core helper, so the adapter builds cleanly and the packed record fields still read and write exactly as before.

Right now this record's constructor packs its option bits and calls MetroImage.BeforeTest to store them at offset 4 of AllowedSchemes. The SelectedIndex and DisableCaches properties read offsets 0 and 4 through MetroImage.PutTimeout and write them through BeforeTest. Because the code sits inside namespace FlexCel.XlsAdapter, C# looks for the simple name MetroImage in the enclosing namespace before it looks at imported ones. So a MetroImage reachable from the adapter side probably shadows the core helper or makes the name ambiguous. The same pattern turns up in several other adapter files: drawing-group cluster bookkeeping, theme headers, chart records and fixed-layout accessors.

I'll write out FlexCel.Core.MetroImage in full at every call site. A using alias or renaming the clashing type would also work, but an alias depends on the using block of each file, and a rename spreads further. Full qualification is local and explicit. Offsets, values and the CheckLinked assignment stay the same, so behaviour must not change. I still need to look for remaining unqualified uses in the other adapter files. A test should round-trip SelectedIndex and DisableCaches and confirm the constructor's option bits land at offset 4.